The cinematic blocks' road objects are empty placeholders: nothing under them is ground. When the intro hands the car over to the chase on that road, nothing holds it up. The road should be drivable ground from under the car's start forward to the block's hook, so the chase can begin there.

Right now each cinematic block gets a "<location> Road" child that is just a bare object. It has no collider, no ground layer and no Ramp component. The block's hook sits at local z 60. The car starts around local z -60, so the road must cover that whole span. Now that the tests drop their fake LevelManager and run the real chase from Enter, the car probably has nothing beneath it at the handover.

I'll keep the road object and give it what the driving code seems to look for. That means putting it on LayerManager.layerGround and adding a Ramp. It also gets a BoxCollider 8 wide, 1 thick and 120 long, centred at y -0.5 so the top face sits at y 0. A 120 length centred on the origin runs from -60 to 60, which ends exactly at the hook. I'm not building separate road meshes, because a collider is enough for the chase tests. Whether Ramp is actually needed for ground detection still needs a look at the car code. The test I care about is the chase one: after Enter and the intro, the car drives and collects studs instead of falling.